Resolving a dotted property path on system data gives wrong results when an intermediate step is null: the lookup silently returns a parent object instead of null, so addresses come out as unrelated object text. Also, when no address path is configured, address lookup should just yield null rather than misbehave.

Right now GetProperty splits the path and walks it step by step, but when a step's value is null it simply skips the assignment and carries on with the previous object. So for "Location.X" with a null Location, the next step looks up "X" on the root data object, which probably throws for a missing property. If the null is at the last step, the result is the parent object. Its ToString then becomes the address, which is just wrong. The documentation even describes this parent-object behaviour. I want a null at any step to stop the walk and return null. A missing property name still throws, since GetProperty(item) returning null isn't guarded, and I leave that as is.

Separately, the projection in SystemDataCollection calls GetProperty with AddressPath unconditionally. When AddressPath is null, splitting it would fail. So I short-circuit to a null address there instead of teaching GetProperty about null paths. I also update the summary comment. Tests should check a null intermediate, a null final value, and a null AddressPath, each giving a null address.